Every zombie grunt and death sound is played with a bare number for its audio category, and player sounds use a different bare number. A reader can't tell which category a call belongs to, and a wrong digit slips through unnoticed. Sound calls should name their category so zombie and player audio stay clearly separated.

Right now this enemy's periodic grunt, which plays when `rnd.Next(0, 10)` is below 4, calls `AudioManager.Play(grunt, 1, 4)`. `Killed()` plays the ether sound the same way, as `AudioManager.Play(ether, 1, 4)`. The `1` probably selects a sound group or channel for zombie audio, and `2` is used for the player's salt pickup. That meaning lives only in the caller's head. The same bare-number pattern is copied across every enemy type, the salt pickups and the menu, so the fix has to land everywhere at once or the code ends up half numeric and half named.

I'll pass `BathSaltZombiesAudio.Zombie` in place of the `1` and leave the trailing `4` as it is. Keeping the category on the audio class next to the sound assets beats a local constant in each enemy file, because that would just repeat the duplication. `AudioManager.Play` probably still needs a look to confirm it accepts the named value. A test should check that the grunt and death sounds route to the same category as before, and that player sounds stay on their own category.